Asking for a product's classification value with a negative heading index throws instead of returning an empty value. Callers can pass an index that matches no heading, for example when a heading lookup finds nothing. Any index outside the product's classifications should give an empty string, the same as it already does past the end.

ClassValue returns a product's value of the classification at index, or an empty string where the product has none. Today it checks only `index < pr.Classifications.Count`, so a negative index reaches the indexer and throws. The helper's own summary says "empty where it has none", so a negative index should read as none. Another file now routes grouping rows through ClassValue for a classification dimension, and a missing heading there probably arrives as -1. That makes the missing lower bound more likely to be hit.

The simplest fix is to guard the lower bound inside ClassValue, since every caller gets it there. Putting checks at each call site would be easy to miss in one of them. Null entries still fall back to empty through `?? string.Empty`. A test should pin down four cases: -1 gives an empty string, an index past the end gives an empty string, a null entry gives an empty string, and a valid index returns the stored value.